Some local names in the game UI code say nothing about what they hold, which makes the code hard to read and review. UpdateBoostsShop takes its hero as a parameter called "info". The resource-bar update keeps the shared pool of players 1 to 4 in a variable called "result". It keeps the running anchor edge in one called "var", a name that collides with the C# keyword. These should be renamed to describe what they hold, with no change to behaviour, so that the next person working on the boost shop or the resource bars can follow the code without working out the math from scratch.

UpdateBoostsShop loops over Model_Player.Skills from ArmyArmor up to Count. For each skill it turns the matching _boosts entry on or off according to info.IsBoost(skill). The parameter is a Model_Hero, so "info" hides what is passed in. In the resource-bar block, "result" holds LevelVO_Player.allResources minus player 0's curResources. That is the pool shared by players 1 to 4. When the pool is above zero, "var" divides player 1's resources by it and sets the red right anchor and blue left anchor. It then adds player 2's share for the blue/green edge and player 3's for the green/yellow edge. So it is a running edge position, not a throwaway value.

I want the names to carry that meaning: "hero" for the parameter, "pool" for the shared total and "edge" for the running anchor. I could also pull the three edge updates into a helper, since each one repeats the divide, add and assign steps. That would change the structure, though, while the comments already explain the example numbers. A straight rename keeps the logic identical and the review trivial. The comments already talk about the pool and the edges, so the new names line them up with the code.

Edge cases stay as they are. The pool > 0f guard still skips the anchor updates when the pool is zero or negative, so the bars keep their last anchors. Each line's enabled flag still depends only on whether that player's curResources is above zero. UpdateBoostsShop's parameter type is unchanged. Callers that pass it positionally are not affected. Any caller that uses a named argument "info:" would break, so I still need to search for that. The same naming cleanup is happening in nearby files, and here it stays local to these two spots.

A test should confirm that the behaviour is unchanged. With a pool of 60 and players 1 to 3 holding 15, 15 and 30, the edges should land at 0.25, 0.5 and 1.0. A zero pool should leave the anchors untouched. The boost items should still show or hide exactly as the hero's IsBoost reports.